The parenthesis-balancing loop that trims a formula down to its function call keeps its running tallies in variables named `pass` and `count`. Those names do not say what they hold, which makes the loop hard to follow. The tallies should read plainly as counts of opening and closing parentheses, and the behaviour should not change.

Once the text is cut to start at the function name, the loop moves `index` forward. At each step it takes the substring up to `index` and counts '(' and ')' by splitting on each character and subtracting one. It stops when the two counts are equal, and then the expression is cut to `index + 1`, for example leaving "BDH(functionblabla1,functionblabla2)". The tallies are named `pass` and `count`. Nothing in those names says which one holds opening parentheses, so anyone reading the `while (pass != count)` condition has to work it out from the assignments.

I only want to rename them, to `openCount` and `closeCount`. I am leaving the counting method and the stop condition exactly as they are, so nothing can change in what the loop does. Any existing test that feeds text with nested parentheses and checks the trimmed result should still pass. A similar naming cleanup is happening elsewhere, for example the renamed required-parameter count in the BDH validation, so I am keeping this one purely cosmetic.